The shared libraries that the Hwp and Hword front ends build against now publish their namespaces and types under the Hnc prefix instead of Talretec. The chart data dialog code, and many other files, still import and use the old Talretec names, such as TalretecParameterSetModule, Talretec.Office.Dlg, TalretecAction and TalretecParameterSet, so the projects no longer compile against the current libraries. Every reference should use the Hnc names. Behaviour must stay exactly the same: the same action IDs, parameter sets and values go to the engine.

This file handles the chart data dialog's delegator events. Each handler asks HwpActionManager for an action by numeric ID. It then builds a parameter set of ID 637, fills it with ints, strings or parameter arrays, and runs the action. The action IDs are 45815 for changing series values, 45810 for a category change, 45812 for deleting a series and 45811 for adding one. The parameter array IDs are 28683, 28682, 28685 and 28681. The only thing tying this code to the old naming is the two using directives at the top, TalretecParameterSetModule and Talretec.Office.Dlg, and the type names TalretecAction, TalretecParameterSet and TalretecParameterArray used in the local declarations and constructors.

The problem is purely one of naming. The parameter set module and the office dialog library now expose the same types under HncParameterSetModule and Hnc.Office.Dlg, with classes named HncAction, HncParameterSet and HncParameterArray. Nothing in the logic needs to change. The constructors take the same arguments, and SetInt, SetString and the array setters are called the same way. So this file needs its imports and every type mention rewritten, and nothing else.

I could keep the old names alive with using aliases, such as an alias TalretecAction mapped to the new action type. That would make this file's change tiny, but it would spread the stale prefix through the codebase and hide which library a type really comes from. Fully qualified references like Talretec.Controls.Widgets.Widget in other files could not be aliased cleanly in any case. A straight rename keeps the source honest and grep-able, so I rename throughout.

The edge cases are about not changing anything by accident. All numeric literals must stay as they are: 637, 28681 through 28685, the size argument 4 passed to SetInt, and the action IDs. In DelSeries and AddSeries the parameter array is sized from colLabels.Count. In the series-value handler the arrays are sized from values.Count, and the comment there says the index and type lists must be at least that long. I leave that assumption as it stands, since this task is not the place to revisit it. The existing comments still describe the behaviour correctly.

Much more has to move with this file. The Hword status bar updaters override OnUpdate with a Talretec.Controls.Widgets.Widget parameter and cast to Talretec.Controls.Widgets.Button. Those signatures must switch to the Hnc types, or the overrides will no longer match the base method. The main frame class imports a long list of Talretec.Controls and Talretec.Office namespaces, and it refers to Talretec.Controls.Native.NativeMethods and LauncherBodyType by their full names. The style dialog holds TalretecParameterSet fields. Other files probably carry the same pattern, so I should search the whole solution for "Talretec", including fully qualified uses inside method bodies and any project references, before I call this done.

For verification, the key check is that every project builds against the Hnc-named libraries and that a search finds no Talretec references left over. Behaviourally, opening the chart data dialog should still work: editing a value, adding or removing a category, and adding or deleting a series should each still trigger the same action with the same parameter IDs and values. The status bar panes and the style dialog preview should also keep working as before.